Opening a message from a sender whose username has no '@' in it makes the read-message panel throw, so neither the message nor the sender's name is shown. Such usernames should show in full, while addresses with '@' keep showing only the part before it.

Right now SetInfo in PanelReadMessage takes username.Substring(0, username.IndexOf("@")) twice. The first result goes to the dialog title label, and the second becomes mToUser, which is probably the recipient of any reply. When the username has no '@', IndexOf returns -1, so Substring throws and the panel never gets filled. I want the index worked out once and checked. If it is 0 or more, I take the prefix. Otherwise I use the whole username. That one shortName then feeds both the label and mToUser, so the two can't drift apart. I'm choosing this over wrapping the call in a try/catch, because an explicit check states the intended fallback.

A leading '@' gives index 0, which yields an empty name, the same as today. A null username would still throw on IndexOf, and I'm leaving that alone. A test should cover three cases: "alice@host" gives "alice", "alice" gives "alice", and in every case mToUser matches the label text.